When the cloud speech engine won't start a transcription job, the queued recording is silently dropped. This happens when the batch recognize call returns no operation id or throws. The caller's result callback never runs, so anything waiting on the transcript waits forever. A refused or failed start should instead be reported back through the same callback with empty text, and it should be logged. That way callers can move on and the failure can be diagnosed. The queue should keep processing later recordings as before.

In the queue processor's cloud branch, the code calls speech.StartTranscription with the bucket file and the language, then only does anything when the returned id is non-null. When it is null, nothing happens. If StartTranscription throws, the exception escapes that branch and is probably caught only at the outer level, which may end the processor. Either way rec.resultCallback is never invoked. So a caller awaiting text has no signal that its job is gone.

I'll wrap the whole start-and-poll section in a try. I'll add an else branch for a null id that logs a warning and hands on "". I'll catch exceptions, filtered on the cancellation token not being requested, and log them as an error with the same empty-text handoff. That filter matters. Cancellation and disposal should still unwind the way the existing comment near the exit describes, and should not fire callbacks during shutdown. The callback itself can throw, and I don't want a faulty consumer to kill the processor. So I'll route these calls through a small helper that awaits the callback and logs any exception, rather than calling rec.resultCallback inline in two places.

On the test side, the Google setup (service account, engine, language, languages JSON with region eu) belongs in a helper, so the existing success test and a new failure test share it. The new test routes nothing for batchRecognize. The fake cloud therefore probably answers with something StartTranscription treats as a failure, most likely a null id or an exception. The test then asserts that the callback receives "" within a generous timeout, and that a request whose path ends in ":batchRecognize" was actually made. That shows the job really reached the engine and wasn't skipped earlier.